In the inflation calculator, the conversion routine stores the two index values it reads from the INSEE table for the start and end years in variables named `xStart` and `xEnd`. These names say nothing about what the values are, which makes the nine currency-conversion branches hard to read and review. The locals should get names that say they are the rates or index values for the start and end years. Results must stay exactly the same for every currency pair, since this is purely a readability cleanup.

Right now the method looks up `valeursInsee[valYearStart]` and `valeursInsee[valYearEnd]` and puts the two decimals into `xStart` and `xEnd`. It then switches on `typeMoneyStart` and, inside that, on `typeMoneyEnd`. Every one of the nine branches calls `Calcul.CalculPrix(valToParse, xStart, xEnd)`. Some branches pass that result through a `ConversionValeur` method such as `EuroToNouveauFranc` or `AncienFrancToEuro`. Each branch then rounds to two decimals and turns the value into a string. The logic is fine. The problem is that `x` is a placeholder name. Someone reading the call sites cannot tell whether these are prices, years or index rates without scrolling back to the lookup.

I am renaming them `tauxStart` and `tauxEnd`. "Taux" matches the French vocabulary used elsewhere in the code (`valeursInsee`, `ConversionValeur`, `CalculPrix`). The `Start`/`End` suffixes also line up with `valYearStart`, `typeMoneyStart` and their `End` partners. I thought about a larger restructuring, for example computing `Calcul.CalculPrix` once before the switch, since every branch repeats the same call with the same arguments. That would cut a lot of repetition. But it is a behavioural refactor in shape, if not in effect. I would rather keep this change to a pure rename so it is trivially reviewable, and leave any deduplication for later.

There are no real edge cases, because only identifiers change. Argument order into `CalculPrix` stays start then end everywhere. That matters, because swapping the two would invert the inflation ratio. The rounding stays at two places and the `ToString()` formatting is untouched. The lookups on `valeursInsee` are unchanged, so whatever happens today with a missing year key still happens.

The two variables are locals, so nothing outside the method refers to them. I need to replace all nine uses, including the "Francs to Francs" branch, which has no space before the `2` in its `Math.Round` call. I should also check that neither name is already in use in the enclosing method. A quick build will confirm there are no leftovers or conflicts.

For testing, behaviour should be identical. A useful check is to call the conversion for a fixed pair of years across all nine start/end currency combinations and compare the outputs with what the current code returns. That pins down that each branch still feeds the start rate first and the end rate second into `CalculPrix`. It also confirms each branch still applies the same `ConversionValeur` method. If existing tests cover this routine, they should pass unchanged.